In the move-craft tool, a move saved as a .hsf file and loaded back does not come back the same as it was saved. Data is lost or misread on the round trip. Saved moves need to reload exactly, so that crafted moves can be stored and shared reliably.

In Wmt_Data, the copy that fills a display entry from a source entry copies formOfsPos, dispFrm, formPri, dir_LR, dir_UD, altitude and the other fields. It leaves out ringPri. Whatever ringPri a frame had is therefore dropped whenever it passes through that copy, including when a loaded move is put into a bank. I'm adding ringPri next to formPri so the copy carries it along with the other fields. I still need to check that the matching write and read paths for ringPri agree.

This is one of several round-trip faults, so the other files need fixes too. In Wmt_WazaData, the .hsf writer's scale loop tests i instead of l. The writer also emits hitDmgType_Single and hitDmgType_Combo where the reader probably doesn't expect them. The skip-read for discarded part values consumes too few floats: it should skip 5 ints, then the angle, 10 position and 5 scale floats, 21 values in all. Separately, the costume reader has to read colours in a, b, g, r order. The tests should write a move from file bank 2 and read it into bank 1, then assert every field matches, including the frames' ringPri and the parts they take from the shape they name. A second test should round-trip a costume file the same way.